The test host's call mode only accepts a flat JSON array of constructor arguments, and it prints only the method's return value. That is not enough for designer classes, such as a command's designer. They need properties set after construction, and what matters is often the state they hold afterwards. Arguments also cannot name a concrete class, such as a builder or upgrade context. Designer types that mention WPF types cannot be read or printed here at all. I want call mode to handle these cases while existing array-based calls keep working as they do.

Today the call branch parses the constructor file with JArray.Parse. It picks the first constructor whose parameters convert, calls SetHostContexts, invokes the method and serializes the return value with default settings. Method arguments go through plain ToObject(parameter.ParameterType). An argument declared as an interface or base type therefore has no way to say which concrete class to build. SetProperties already exists and reads with TypeNameHandling.Auto, but call mode never uses it. It also looks the property up with target.GetType().GetProperty(key). That probably throws an ambiguous match when a derived designer redeclares a property with the same name, as a designer's Command often is.

I'll let the constructor file be either an array or an object. An array stays the constructor argument list exactly as before, and nothing extra is printed. For an object, its "$args" array becomes the constructor arguments, or an empty array when the key is absent. The remaining keys are applied as properties after SetHostContexts, so they can override what the host set. The target is then printed after the result. I have to remove "$args" before calling SetProperties, or it would fail with "No property $args". Keeping the array form untouched means existing scripts see the same output apart from enum values.

For property lookup I'll walk from the runtime type up through BaseType, asking each level with DeclaredOnly. The most-derived declaration wins, and there is no ambiguity. I prefer this to catching the ambiguity exception or scanning GetProperties by name, because it picks the member a C# caller would see. One serializer with TypeNameHandling.Auto serves both SetProperties and method arguments. That way "$type" works the same in both places, and the settings are not rebuilt per property as they are now.

The harder part is designer classes whose methods name WPF types. Those assemblies cannot load in this process. Json.NET's DefaultContractResolver reflects over the type's methods while building the object contract, probably to find serialization callbacks, and that surfaces as FileNotFoundException. I'll subclass the resolver and catch exactly that exception. In the fallback I build a JsonObjectContract from CreateProperties with OptOut and a creator that calls Activator.CreateInstance. The fallback needs a parameterless constructor, which designers the host creates probably have, but that still needs a look. I won't swallow broader exceptions, so real mapping errors still surface.

For printing, designers and commands likely point back at each other, so I'll use ReferenceLoopHandling.Ignore to print each object once. I'll add StringEnumConverter so enum values read as names rather than numbers, for example error types. The return value uses these settings too. This changes enum output for existing array-based calls, which is acceptable for a test tool but worth knowing. The header comment should describe the object form and "$type".

Tests elsewhere can drop their hand-written formula fake in favour of a shared reference object. Tests of the host itself should pin down four things. First, an array constructor file gives unchanged output with no target printed. Second, an object file with and without "$args" constructs correctly, sets properties and prints the target after the result. Third, a property hidden in a derived class gets set on the derived declaration. Fourth, a "$type" argument yields the named class, and a designer that references WPF types still reads and prints.